The weapon action enum has been consolidated. The charged bow shot, or something similar, is now the heavy attack, and it is cancelled with a heavy-attack reset. This weapon class still refers to the old secondary-attack names for its charge, its early release and its phase-0 cleanup. Those names either no longer build or no longer point at the action the input and other heroes use. The weapon should take part in the shared heavy-attack flow again. Starting a charge, releasing it early, interrupt rules and stopping on drop should all behave exactly as they did before the rename.

In this class the charged attack is driven through WeaponAction.SecondaryAttack, with SecondaryAttackReset for the early release. IsActionPlaying treats that action as playing whenever _localAttackPhase is above 1 or _heavyAttack is set. CanBeInterruptedBy allows the reset only while the charged attack is playing, _charged is true and no rage attack is running. PlayAction sends the reset to _ArrowRelease for the local player, and it stops Attack before starting the charged one. The phase-0 branch drops the arrow, clears the charge flags and stops both actions. Elsewhere the enum now uses HeavyAttack and HeavyAttackReset for this slot. Other weapons, including a sibling ranged weapon whose phase-0 branch also drops the arrow and stops both actions, are being switched to those names, so this file has to follow.

I'm doing a straight rename and keeping every condition as it is. I considered mapping the old names onto something new or adding an alias. That would keep two vocabularies alive and blur which slot the input layer triggers. The logic is already correct for a charged attack, so the behaviour should stay identical: same phase threshold, same _charged and _rageAttack guards, same ComboLevel check on AttackReset. The comment about "secondary (charged) attack" can stay for now.

What still needs a look: any remaining use of the old names in this class beyond these switch cases. Also check that the numeric values behind HeavyAttack and HeavyAttackReset match what the networking or animation layer sends for this weapon, because the casts to int make a silent mismatch possible. A test should check a few things. Pressing heavy attack starts the charge and stops a running Attack. An early release is only accepted while charging and not during rage. A phase-0 event stops both actions and drops the arrow.